When the light corner of the main form's gradient is switched from the form's context menu ("Light left - top"), the form does not repaint, so the new shading only appears after something else redraws the window. The switch should take effect on screen immediately, and a test should guard that behaviour alongside the other look menus.

In BrushedForm, the method that takes the new colour sets BackColor and calls InitBackground to rebuild the brush. Nothing then invalidates the form, so the old gradient stays on screen. Children painted in the form's colour let the gradient show through, so I want Invalidate(true) right after InitBackground. That redraws them as well as the form, instead of leaving stale patches. Putting it there means every path that rebuilds the background repaints, not just the menu handler. I still need to check that the LightTop item actually goes through that method.

TheMenusSwitchGradientTipsAndButtons is where this belongs. A hidden form raises no Invalidated event, so the test has to show the form first. Before that it needs the controls laid out with NewControlsLayout. I also set infoLine and statLine to empty text, as the start leaves them, since a null text would probably break painting or layout. The test hooks Invalidated, clicks LightTop and asserts the form repainted. It then clicks LightTop again, so the light corner is back where it was and later checks see the usual state.